The RAID page of the configuration wizard needs two fixes. Each storage box (internal, external, FC, tape, BladeCenter expansion) shows or hides a section tab, but it should also decide what ends up in the configuration. Unchecking a box should drop the parts chosen in that section. Cancel should restore any part that was there before the wizard opened, remove anything added during the session, and clear the stored choices. The page should also offer only the boxes for storage sections the chosen model actually has. Without this, configurations can keep parts from sections the user turned off, or offer storage the model cannot take.

Today the RAID section test checks only tab names and the RAID type: checking the external storage box adds an "External storage" tab, unchecking it takes the tab away, and re-showing the RAID section keeps the chosen RAID type (RAID-CTL1). Nothing checks what happens to parts when a box is unchecked, or what Cancel restores. The wizard test for the model picked with the second form factor (CTO-RCK2) just clicks Exit on the wizard without looking at the RAID page.

I want the test to pin down the part-level effects. After checking external storage, I insert EXP-D24 into the EXTERNAL_STORAGE section through model.ProcessEvent with INSERT_ORDERABLE_EVENT, the same path the UI uses. Then unchecking the box must leave no EXP-D24 in pConfig. For the restore case, I uncheck m_internalStorageCheck and expect HDD-500 to be gone. Calling model.DeleteAllAddedComponents must bring HDD-500 back, remove RAID-CTL1 (added in this session), and leave m_settings empty. Checking both the restored and the removed part in one assertion catches a Cancel that only half works.

For box visibility, the wizard test has to select the RAID tab (raid.Parent.Parent) before reading Visible. A control on a tab that is not shown reports false, so skipping this would make every check false and prove nothing. For CTO-RCK2 I expect only the internal storage box to be visible, and the external, FC, tape and BladeCenter expansion boxes hidden. The CT-400 test in the other file does the same: tape is visible, BladeCenter expansion is not, and that test also selects the tab first.

On the product side, the RAID page probably has to take its box list from the model's own storage sections instead of always showing all five. Unchecking a box has to remove that section's parts as well as hiding the tab. The cancel path has to put back the parts removed this way. I still need to look at how DeleteAllAddedComponents tracks removed parts, so that a part that was present before comes back while session additions are dropped.